The profit-contribution helper's tests cover only single-record save, detail and soft-delete. Nothing checks the batch list sync or the shop SABFI tree. Two behaviours need pinning down. First, syncing a project's scores more than once should leave one parent row for the project and one child per evaluation type, with the child's score updated rather than duplicated. Second, the monthly shop SABFI query should combine a shop's per-category scores into one weighted score. Both feed reporting, where duplicated rows or a wrong weighting would quietly skew the figures.

Today the test class exercises `SynchroPROFITCONTRIBUTE` and `GetPROFITCONTRIBUTEDetail`, including the soft-delete to state 0 and the false return for an unknown id. `SyncPROFITCONTRIBUTEList` and `GetShopSABFIList` get no direct coverage. Both do more than a plain insert: the sync apparently builds a parent/child hierarchy per project, and the SABFI list aggregates scores into a nested tree. So regressions there would go unnoticed.

For the sync, I want to call it twice with the same service area (9151002), project (9151003), evaluation type 1 and date 2023/05/01, first with score 80 and then 90. Listing by `SERVERPART_IDS` and that single-day range should return exactly two rows. One is a parent with `EVALUATE_TYPE` 0 and `PROFITCONTRIBUTE_PID` -1. The other is the child, whose PID is the parent's id and whose score is 90. The row count is the key edge case: a second sync must neither add a second parent nor a second child. I also check that the child keeps `SERVERPARTSHOP_ID` as "5,6", so a comma-separated shop list survives the round trip untouched. I pick out the rows with `Assert.Single` by type instead of relying on list order, because the paging query's ordering isn't something I want to couple to.

For SABFI, the query joins against the service-area table, so I first insert a row for 9151501 with a region type and `STATISTIC_TYPE` 1000. The value 1000 is probably what the query filters on. I then sync three category rows, evaluation types 1 to 3 with SABFI scores 90, 80 and 70, all with `CALCULATE_SELFSHOP` 2, into May 2023. Calling `GetShopSABFIList` with "9151501", "202305" and false should yield a single top node, a single node beneath it, and a single shop node under that. The shop's SABFI score should be 73.5, compared with six-digit precision since it is a double. The shop should have seven children. The 73.5 figure pins the weighting without the test restating the weights. If someone changes a weight or switches to a plain average, the test fails.

Building the three models with `Select` and `ToList` is compact. I need to check whether `System.Linq` is already imported in this file and add it if not. The list sync takes a `List<PROFITCONTRIBUTEModel>`, so the first test either fully qualifies the generic list or adds the using.

Both tests run inside the class's `_transaction`, like the existing ones, so the inserted rows don't persist. I use ids in the 91510xx and 91515xx ranges, distinct from the -9151001 already used, to avoid clashing with real data or with the neighbouring test classes' ids.